The metering window leaks GDI and component resources. Its refresh timer outlives the form and keeps ticking after close. Each acquisition-settings dialog and each printed page leaves objects undisposed. Over a long session this piles up handles. All of these should be released promptly.

Today the form's Dispose(bool) releases the components container and, by hand, meterSettingsForm. A comment there already says the settings form isn't in that container. The refresh timer isn't either, so it is never disposed. Continuous refresh can therefore keep calling OnTick on a torn-down form. The acquisition-settings dialog opened in the menu handler is also never disposed once it returns. The print-page handler creates a brush, a font and logoFont for each page and drops them all. Wrapping everything in using blocks would be tidier. I'm keeping to explicit Dispose calls instead, to match the existing meterSettingsForm pattern and the print code in the metering panel, which gets the same font/fontB treatment.

Edge cases need care. The timer must be disposed inside the disposing branch only. The dialog must be disposed after its settings are read, whatever the dialog result. The print objects must still be released when HasMorePages is set to false. A test should close the form with continuous refresh on and check that OnTick never runs afterwards. A second test should print repeatedly while watching the GDI handle count.